The job runner test is flaky under the Mono/rabbitmq setup. It dispatches jobs while the runner's worker threads are already starting, and those threads read the machine registry at the same moment, which Mono's registry does not tolerate. The test can also read an output file that is still being written, or that does not exist yet, and fail on an IOException. The stream-to-PostScript result is checked only after the runner has stopped, with nothing that waits for it. The test should pass every time, and it should still check the same three outcomes.

Today the test sets the queue name and log file through RegistryValues, starts an XFJobRunner, and only then dispatches the three RenderingJobs: one with a missing input, one file-to-PDF job and one stream-to-PostScript job. Dispatch reads settings from the registry. So does each worker thread, both in Run (the queue name) and in the Logger it builds per job. In the current runner all of this happens on several threads at once, and Mono's registry, kept under /etc/mono, is not safe to read that way. WaitFor also checks File.Exists and then calls ReadAllText. The file can still be held open by the writer, and the IOException that follows escapes and fails the test. Last, the PostScript output is read directly after Stop, so the test depends on that job happening to finish before the runner is stopped.

I want to change both sides. In the runner I am making Start read the queue name once and build one Logger per thread, each just before its thread is created, then pass them into Run. After that the workers never touch the registry. In the test I am moving the three Dispatch calls ahead of runner.Start(). Every registry read then happens on the test thread. I could put a lock around each settings read instead, but that spreads locking across the library for a problem that only comes from reading at the same time. Reading once, up front, is simpler.

WaitFor changes to try the read and catch IOException, with no File.Exists check first. That covers both the missing file and the half-written one. FileNotFoundException is an IOException, so it is caught too, and the loop keeps its limit of 300 tries with 100 ms sleeps before it throws TimeoutException. The PostScript check moves inside the try and goes through WaitFor, like the PDF check. The none.pdf check stays after the using block.

Separately, `dotnet test` runs both test projects at once, and they share the machine registry. RegistryValues and the in-process tests therefore need to hold a machine-wide lock: a loopback port that only one process can listen on at a time, with a count so the same process can take it more than once. The test should prove three things: the ERR line reaches the log, the PDF and PostScript contents are exact, and no PDF is produced for the missing input.